The confirm popups (ruler change, type change, training, training-room reset and others) pick their frame, button and icon images by passing the bare number 2 as the image-group argument. Nobody reading the code can tell which sprite sheet that means, and a typo or a renumbering would break silently. These calls should refer to the button/popup atlas by a readable name, with nothing visibly changed.

In CtrlChangeRuler, prepare() looks up "ConfirmPopup" with cg.find(2, ...) to size and centre the popup, then builds the "cr_btnNO" button through new Image2D(2, ...). onPaint() draws the same frame with cg.draw(2, ...). The same literal 2 appears across the sibling confirm scenes: CtrlChangeTypeConfirm, CtrlConfirmResetTR, CtrlConfirmResetTR2 and CtrlConfirmTraining. They all use it for "ConfirmPopup", the ConfirmTxt_* headers, the cr_btn*, shop_btnBuy and btnCancel buttons, and the rewardIcon* images. I plan to replace every one of these with IMG.BTNS. That keeps the value the same and gives the meaning a name. A local constant in each class would only copy the magic number five times, so a shared IMG.BTNS is better. I need to make sure it is defined and equals 2, because if it isn't, every popup loses its art.

I have to be careful to change only the image-group argument. Calls such as cg.draw(-1, "shop/txt_rc", ...) use a different group. The first integer of cg.drawString and cg.fillScreen(2147483648u, ...) are not image groups either, so all of those stay as they are. Other files in the project probably still use the bare literal, and I should grep for them. A test, or a careful visual check, should confirm that IMG.BTNS resolves to 2. It should also confirm that each popup still finds "ConfirmPopup" and keeps the same px/py centring and button placement.